The runtime host monitoring program does not work properly on Mono. At startup it fails to get the assembly GUID it uses to name its single-instance mutex. It also drops the service messages it traces, because no listener receives them. It should start and log on Mono as it does on .NET.

Main names its mutex after the assembly's type-library GUID and gets it from Marshal.GetTypeLibGuidForAssembly. Mono does not have that method, so startup fails before the mutex is created. The type-library GUID is just the assembly's GuidAttribute value, so I read that attribute from the executing assembly and build a Guid from it. The mutex name stays the same, which means copies of the executable still contend for the same mutex. If the attribute were ever missing, the cast result would be null and this would throw, so I need to make sure the project keeps its Guid attribute.

In the message loop, a new service message is traced with TraceInformation when its id is greater than m_lastMessageId. On Mono that call reaches no listener. On .NET it comes down to a TraceEvent call at Information level with id 0. I call TraceEvent directly with those same arguments, so .NET output should stay the same. Other TraceInformation calls in the project probably have the same problem and still need a look. A test should check that the mutex name equals the Guid attribute, and that a newer message reaches an attached listener.